When the Job Activity panel is paused and several non-error messages arrive, resuming puts them in the wrong order. Buffered messages should appear exactly as if they had arrived live: errors newest first at the top, then the other messages newest first.

Today, while paused, incoming messages probably land in newMessages through the same insert rule as the live list. That rule puts a non-error message at index noErrorMessages, or at index 0 when the counter is not below the list size. That counter describes the live grid, not the buffer, so the buffer's order is not a reliable newest-first order. AddNewMessages then replays the buffer front to back, placing errors at 0 and others after the error block. Each replayed message lands above the ones before it, so the result is scrambled.

I will make the paused path always insert at index 0, so newMessages holds the newest first. Then I will reverse it before replaying, so replay runs oldest first and newer messages end up on top. The test should buffer two info messages and an error while paused. After resuming it should expect "third" above "second", and the computer filter should keep that order.